In InputManager.RefreshKeyActions, the out variables that receive each looked-up key action have meaningless numbered names such as keyAction, keyAction2 through keyAction23, and keyAction36. The numbers skip values, and they are not in order: keyAction13 comes after keyAction11. A few neighbours already use descriptive names like interactSecondary, light and inventoryMenu. This makes the method harder to read and easy to get wrong when a binding is added or edited. I'd like every local in the method named after the action it holds, with no change in behaviour.

RefreshKeyActions calls TryGetKeyAction once for each configured action name. For every call that succeeds, it assigns the resulting KeyAction to the matching public property, such as MoveForwardKeyAction, JumpKeyAction or QuickSlot1KeyAction. Each call declares an inline out variable. Many of these are named keyAction followed by a number, and the numbering has gaps: there is no 9, 12 or anything between 23 and 36. It is also out of sequence, since keyAction13 is declared after keyAction14. Other lines in the same method already use names that describe what they hold: interactSecondary, light, inventoryMenu and buildingMenu.

The problem is purely one of readability. Because each variable is used only on its own line, nothing currently breaks. But when I scan the method, I cannot tell from a name like keyAction10 which binding it carries. If someone copies a line to add a new binding and forgets to renumber, the compiler catches the duplicate name in the same scope, but only after producing a confusing error. With consistent names the intent of every line is obvious.

My plan is to rename each numbered local after its action: moveForward, moveBack, moveLeft, moveRight, jump, crouch, sprint, fire, aim, reload, switchFireMode, interact, quickSlot1 through quickSlot8, showMouse and cheatMenu. The new names follow the style the existing descriptive locals already use. One option would be to replace the block with a loop or a table mapping names to property setters. That is a bigger structural change that alters how properties are assigned, and it is not what this task asks for. A plain rename keeps the one-line-per-binding layout, which is easy to diff and extend.

I have to watch for collisions, because all of these out variables share the method's scope. Each new name must be unique within RefreshKeyActions. I also need to confirm that none of them clash with a field or parameter in a way that matters. A local named jump or light would shadow a class member of the same name, and light is already used, so the pattern is accepted here. Still, I should check that no class member called fire, aim or similar is referenced later in this method. If one were, it would now resolve to the local instead. For moveBack I match the existing moveBackKeyActionName field rather than the MoveBackwardKeyAction property, so the local lines up with the name it was looked up by.

Nothing outside the method needs to change. The locals are not visible elsewhere, and the property assignments, the action-name fields and the constants LIGHT_KEY_ACTION_NAME and SHOW_MOUSE_KEY_ACTION_NAME stay as they are. The pairing of each lookup name with its property must stay exactly the same. While renaming, I check every line so I don't accidentally cross-wire a lookup to the wrong property, for example quickSlot5 assigned to QuickSlot6KeyAction.

Because this is a behaviour-preserving refactor, a test should pin down the mapping itself. It would set up key actions under each configured name, call RefreshKeyActions, and assert that every public KeyAction property holds the instance registered under its own name. It should also cover the case where a name is missing, asserting that the property keeps its previous value, since assignment happens only when TryGetKeyAction succeeds.